FrmVisitasClientes filters the company record and its logo by enum names that no longer fit the shared enums. The other forms that print company data use the current `cEnums` values. This form should do the same, so its company-data and logo queries compile and select the same records as those forms.

FrmVisitasClientes builds two selects. One reads our company's contact data from the record whose TipoFicha marks it as the company. The other reads the company logo from AppBlobs by TipoOrigen. Both filters use local-looking names, TiposFichas_enum.Empresa and TipoOrigenBlob_enum.OrigenLogoEmpresa. Other forms doing the same job, FrmHistoricoCobros and FrmHistoricoDocumentos, are moving from their own variants to cEnums.eNombres_TipoFicha.NuestraEmpresa and cEnums.eAppBlobs_TipoOrigen_O.LogoEmpresa. Left alone, this form stays out of step, and probably fails to build if the old names go away.

I'll switch both WHERE clauses to the shared cEnums values. I won't keep or alias the old enums, because one source for these values is what keeps every form reading the same company row and logo. The select lists and AddSelect calls stay as they are. I still need to check that the new values equal the stored codes the old ones matched. A test should confirm the form still loads the company record and its logo.